The MN CAT info screen is out of step with the other Minnesota screens. Its control still registers under the old "IXTEVEL…" name, while sibling MN screens now use the "OLTSTMN…" prefix. Session history records a screen under its control name, and back navigation resolves those stored names to page objects, so this screen can end up recorded and looked up under a name the rest of the flow no longer expects. Its back-button and session-history calls also still wrap the state code in a one-element array, where sibling screens pass "MN" as a plain string. Bring the screen in line so history and back navigation treat it like its siblings.

Today this control sets its Name to "IXTEVELCATInfo" in the designer initialisation. That Name is passed to XMLConnect.manageSessionHistory on both "INSERT" (from MNM1CATPropAction and cmdJALVOTIXSaveandContinue_Click) and "RETRIEVE" (from cmdJALVOTIXBack_Click). When back is clicked, the second element of the retrieved details goes to IXTEVELFlowNav.getEqualPageObject to rebuild the previous page. The sibling MN screens are moving to "OLTSTMN…" names: "OLTSTMNJobzSecDE", "OLTSTMNKsPg4", "OLTSTMNEduExpChildInfo", "OLTSTMNJobzSecA". Several of them also insert "OLTSTMNTaxSummary" into history directly. If this screen alone keeps the old prefix, the history holds a mix of naming schemes.

The fix is to rename the control to "OLTSTMNCATInfo". I am not adding a lookup alias for the old name. One consistent prefix across the MN screens is what the other screens are converging on, and carrying two names per page would only spread the problem. I still need to check that getEqualPageObject, and anything else that compares against control names, knows "OLTSTMNCATInfo". A string match there is exactly what would break back navigation into this page. The same goes for any BraneNo.gstrControlName comparisons that might key off the old name.

The other part is the call style. This file calls BraneNo.canShowBackButton and manageSessionHistory with new string[] { "MN" }, and one call has a trailing comma inside the array. Sibling screens already pass "MN" directly to both methods. So I will pass the plain string in all five call sites here: the two canShowBackButton checks (the one near the top of the file and the one in JALVOTIXBackButton_ContextMenu), and the three history calls. If those methods now take a plain string, the array form would not compile. If they take params, both forms work and this is just a consistency cleanup. Either way the argument is the same single state code, so the behaviour should not change.

There is one edge case around the rename. A session history written before it may still hold "IXTEVELCATInfo". Whether that matters depends on whether history lives beyond one run, which I still need to look into. Within a run, the INSERT and RETRIEVE paths both use Name, so they stay in agreement. The rename does not touch the loop over Parent.Parent.Controls looking for "infrStDeductions", which matches a different control's name.

For testing, I want to open this screen, move forward with save-and-continue, then click back. That should land on this screen again through getEqualPageObject, with the history entry recorded under "OLTSTMNCATInfo". I also want to check that the back button still appears and takes focus from the context menu for the "MN" state.